The bus stop test in BusTests can hang forever. Several loops keep waiting for the bus to drive past the stop, back up to it, or slow down. If the bus never gets there, for example after a physics or input regression, the test run stalls and never fails. These waits need an upper bound so that a broken build fails the assertions instead of blocking CI.

Right now the test drives the bus with `p.Do("axis Vertical ...")` and then spins in plain while loops that call `p.Do("wait 0.1")`. It loops until the dot product of the bus offset with `bus.transform.forward` reaches 12f, until the distance to `area.position` drops to 11f or less, or until `bus.drivetrain.velo` is no longer below -1f. None of these loops has an exit other than its condition. A bus that is stuck, flipped or misconfigured makes the test spin with no end. I'm capping each of these three waits at 100 iterations, about ten seconds of simulated time at 0.1 per step, and folding the cap into a for loop next to the original condition. Once the loop gives up, the following `Assert.Contains` checks ("You are too far!", "passengers enter") fail with a useful message instead of the run hanging.

I'm leaving the `velo > 0.25f` braking loop alone for now. It comes right after a full reverse throttle and seems less likely to stall, though it may deserve the same treatment later. The cap should be generous enough that a normal run never hits it. Otherwise the passing path of the test stays the same.